The poll time set for the DbaDepServer in the saved configuration is never picked up when the patch program reads that configuration back. The value is stored under a PollTime element, but it gets dropped and the field keeps whatever it held before. The configured poll interval should be read so the deposit server polls as configured, and the round-trip test should cover it.

When the program reads the first DbaDepServer element, it fills pollintvl from an element named PollInterval. The configuration actually holds the value under PollTime, so the lookup finds nothing and falls back to an empty string. The nearby comment says an empty or missing value leaves the current field value in place, so the configured poll time is silently ignored rather than cleared. The fix is to read PollTime, the name the configuration actually uses. The other option would be to rename the element in the written file, but that would break configurations already written with PollTime, so I'll change the reader. I should probably still check whether anything else writes or reads PollInterval. Otherwise the empty-value fallback stays as it is.

The existing round-trip test builds a sample configuration and inserts a CacheClean block in place of the closing DbArchive tag. I'll add a DbaDepServer element with a PollTime of 30 beside it, then assert that the saved output's single DbaDepServer carries PollTime "30". That covers both that the value is read and that it is written back, and it catches a regression to the old element name.